The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) always wrap the search value in single quotes when they build the stored-procedure call. The procedure therefore never gets a real NULL for "no search". It gets a quoted string instead, and that string may even be the text NULL, which changes what the filter matches. We want the search argument passed as a proper SQL literal: a real NULL when there is no search term, and a correctly quoted string otherwise. The same rule should hold in every model that builds these calls.

Each of the five static methods here builds an EXEC string for SysDataSP. The string carries the user entry ID and session ID from the session, with "-1" as the fallback, then the search value, an action keyword such as 'ALL', 'FIRST', 'LAST', 'PREVIOUS' or 'NEXT', and then either the page number and page size or the row id. The search value is passed through Utils.valNull and then wrapped in quotes written by hand in the concatenation. All of this sits inside an #if REPEAT block, and the comment says the same code is built in UserDeviceApp.cs, so this copy is compiled only when that symbol is defined. I still want it to stay in step with the rest.

The root problem is that the quotes are split between two places. valNull decides what the value looks like, but each caller decides whether it becomes a string literal. That makes a true NULL impossible to express. I am moving that decision into valNull, so that it returns a finished literal: NULL for an empty or missing search, and a quoted, escaped string otherwise. After that, the callers must stop adding their own quotes. If they kept them, a quoted value would come out double-quoted and a NULL would turn into the text 'NULL'. I could leave valNull alone and add a second helper for "literal or NULL". But then every model would keep the hand-written quotes, and the two conventions would drift apart across dozens of near-identical SP builders. One contract in one helper is easier to keep correct.

That makes this a wide, mechanical edit. Every model that concatenates Utils.valNull(search) between quote characters needs the same treatment. That includes the interpolated variants, the verbatim-string variants that use @"'", and the named-parameter "shared EXEC" style. The named-parameter style writes @SysSearch=N directly in front of the value, and it still needs a look. A bare NULL after that N would not be a valid literal, so valNull may need to emit the N prefix itself, or that caller may need a different form. I also need to check any other callers of valNull that rely on it returning an unquoted value, for example in INSERT or UPDATE builders. They would break silently under the new contract.

The edge cases are an empty string and a null search, which should both become NULL. Whitespace-only input needs a decision on whether it counts as empty. A search term that contains an apostrophe must come out with the quote doubled inside a single pair of quotes. Nothing else in these methods changes: the session fallbacks, the action keywords and the invariant-culture formatting of pageNo, pageSize and id all stay as they are.

A test should pin down the exact generated text for a few inputs. With an empty search, ALL should produce a NULL argument right before the 'ALL' keyword and no quotes around it. With "abc", it should produce a single-quoted 'abc' with no doubled quotes. With a term containing an apostrophe, the quote should be escaped exactly once. The same checks should run on one of the Row methods, to confirm that the id still follows the keyword. Running the same assertions against the named-parameter builder would catch the N-prefix problem.